This photo-quiz form misbehaves under Mono. If a row has no picture, the four picture boxes keep showing the previous row's photo instead of going blank. Saving from the toolbar while a text box still has focus drops the text just typed in that box. The form should act as it does on .NET, so quiz data is neither wrong on screen nor lost.

Right now Form17_Load fills the Ασκήσεις_Φωτοκουίζ_1 table and lets data binding drive Φωτο1PictureBox through Φωτο4PictureBox. Under Mono an empty (DBNull) image value can't be converted, so the box keeps whatever image it last had. The save handler calls Me.Validate(), then EndEdit and UpdateAll, then Fill again. On .NET, Validate pushes the focused control's bound values into the row. Mono doesn't do that, and clicking a toolbar item leaves focus in the text box, so the last edit never reaches the row before UpdateAll.

I'd rather not patch each binding by hand in this form. The shared MonoBindings module is getting three helpers, two of which this form uses and Form16, Form18, Form19, Form7, Form8 and Form13 also call. The first hooks each picture binding's Format event and clears the image when the value is DBNull. The second writes every binding of the form's ActiveControl. The picture hookup has to run before the first Fill so that the first row is covered. The write has to come after Validate and before EndEdit. It does nothing if no control has focus. A test should check that moving from a row with a photo to a row without one shows a blank box, and that text typed into a focused box survives a toolbar save and the Fill that follows it.